Several local names in the FAT and exFAT directory scanners say something other than what the values hold. The counter each Scan returns is called "recovered", but nothing is recovered at that point; it only counts new candidates. The FAT scan's shared cluster set is called "cycles", while the exFAT scan calls the same kind of set "visited". The exFAT parser uses "info" for the offset of the stream extension entry. These names mislead anyone reading or changing the scanners. I want names that match what each value is, with no change in scan behaviour.

Each FAT and exFAT Scan walks directories from a stack of PendingDirectory items. It reads each directory's data and adds a RecoveryCandidate for every entry whose key is not already in seenKeys. It then returns a count held in a local called "recovered". That count is how many candidates this scan added. No data has been recovered yet. That happens later, if at all. So "found" is the accurate name, and I will use it in both scanners so they read the same way.

In the FAT Scan, the HashSet<uint> passed to every ReadDirectory call is named "cycles". The comment above it says what it is for: the set is shared so that a cluster is read only once, even if several entries or loops point to it. That is a set of visited clusters. Loops are only one reason a cluster can come up twice. The exFAT Scan further down already declares the same kind of set as "visited". Renaming the FAT one to match makes the two scanners parallel. The comment stays as it is, because it still describes the set correctly.

In the exFAT entry parser, "info" holds offset + 32, the slot right after the file entry. The next check requires its type byte, masked with 0x7F, to be 0x40, and the comment calls it a stream extension. Four later reads go through it: the no-FAT-chain flag at +1, the name length at +3, the first cluster at +20 and the size at +24. So "stream" says what the offset points at. I keep the comments and conditions exactly as they are.

Two smaller tidy-ups belong in the same pass. In the FAT long-name assembly, the temporary "matches" is used once, right on the next line. I can put lfnValid && LfnMatches(data, off, lfnChecksum) straight into the if. Because && short-circuits, LfnMatches is still only called when lfnValid is true, so nothing changes in when or how often it runs. In BuildCandidate, ClusterSize is set from FatCommon.Unit. I want to write it as plain Unit. Before I do, I need to check that Unit resolves in that class to the same member and value. If it would bind to something else, the cluster size on every FAT candidate would change, which is exactly what this cleanup must not do.

These are local names inside method bodies. The public Scan signatures, the seenKeys key strings ("|fat|" and "|exfat|"), the log messages and the return values stay the same, so callers should need no changes. The carver elsewhere gets a similar rename in its TIFF and ZIP code. That work is separate from these scanners.

Since behaviour should not change, the tests to keep are the existing scan tests. A FAT image with a directory loop should still produce each candidate once and stop. A deleted long-file-name entry with a bad checksum should still fall back to the short name. An exFAT image should still yield the same first cluster, size and NoFatChain flag as before. The count returned by each Scan should still equal the number of candidates added, and FAT candidates should keep the same ClusterSize.